The settings that SysIni persists have no test. These are the device type, the vote-right value, the vote-enable-change flag, the phone-book sort key, and the vote kind used by the second COM device. A regression could break saving or reloading any of them without anyone noticing. We want a test showing that each one reads back as it was written. It should also show that a vote kind the second device cannot handle comes back as dfeng.

SysIni is internal to the program, so the test project cannot name the type directly. Adding InternalsVisibleTo would touch another file, and this change should stay in the tests. So I locate the type by name, "BRIROVO.SysIni", through the assembly that holds Sysconfig, create it with Activator, and call its Save*/Get* methods by reflection through a small helper delegate. The methods I rely on are SaveDevtype/GetDevtype, SaveVoteRightValue/GetVoteRightValue, SaveVoteEnableChange/GetVoteEnableChange, SavePhbSortkey/GetPhbSortkey and SaveComPortMaddDoType/GetComPortMaddDoType. The names and parameter types must match exactly, or the invoke fails at runtime rather than at compile time. That is the cost of this approach, and I accept it.

Each enum or bool getter's result gets boxed, so the asserts compare against the enum or bool value with Assert.Equal on objects. That works because a boxed enum's Equals compares type and value. I use a non-ASCII vote-right value, "中", to check that encoding survives the round trip. The edge case the test must pin down is the COM device vote kind. After a valid kind like dyzidan reads back unchanged, saving tpiao should read back as dfeng, the fallback for kinds that device cannot take. I still need to confirm in SysIni that tpiao is indeed unsupported there.